Errors caught in the obsolete logging classes are reported to the general utilities error server, so they never appear in the logging library's own list of failed messages. Its observers therefore miss them. These reports should land in that list alongside other logging failures.

Today every catch and finally block in the obsolete logger passes a Belsator.Utilities.ExtendedException to Belsator.Utilities.ErrorServer.Input. The logging library's own ErrorServer keeps the process-wide list of messages whose logging failed, but it only takes a plain string through LogMessage. So these errors bypass it. I am giving the logging ErrorServer an overload of Input that accepts an ExtendedException. It builds one message: Source, then ": ", then Message. If the wrapped Exception is set, it appends a newline and that exception's text. The result goes through LogMessage, which probably updates the list and raises its events. The file needs a using for Belsator.Utilities so ExtendedException resolves. ErrorServer inside this namespace should still bind to the local class, but that is worth checking.

In the obsolete logger, the calls become Utilities.ErrorServer.Input. From inside Belsator.Logging.Obsolet, that name resolves to Belsator.Logging.Utilities first. The ExtendedException construction stays fully qualified. A null Source simply gives a leading ": ". A test should check the composed text both with and without an inner exception, and confirm the entry reaches the list.